Several local variables and fields across the EvriLor code carry names that say nothing about their purpose, such as MOver_Comm, japi, num, array, obj, cq, col and the misspelled modelusCount. That makes the code hard to read and review. Rename them to say what they hold, with no change in behaviour. In this file it is the brush converter in the title-bar button hover handlers.

In Button_MouseEnter and Button_MouseLeave I create a BrushConverter named MOver_Comm. I use it to turn hex colour strings into brushes for the hovered title-bar button's Background and BorderBrush: #FFE9EEFB and #FF90A5DC on enter, #FFFAFAFA for both on leave. The name is unclear and hints at nothing about brushes. So I rename it brushConverter in both handlers. I leave the converter as a per-call local rather than hoisting it to a shared field. Keeping this a pure rename means nothing about object lifetime or behaviour shifts. Tag handling and the rest of each handler stay untouched.

The same cleanup runs through other files. japi becomes productItem, num and array become limit and units in the file-size formatter, obj becomes parsed around Enum.Parse of LogAction, and the event backing field cq becomes m_notify. modelusCount becomes moduleCount, and col with its handler col_OnUpdate becomes recentFiles and recentFiles_OnUpdate. For handler and field renames I still need to check whether anything wires them up by name, such as XAML or other partial classes, so the build does not break. No new tests are needed. Compiling, plus a quick check that hover colours still apply, pins it down.